The host's battle scene has no deck button, so a player cannot look at their orbs mid-fight; the deck view is only reachable from the map/win scene and events. Battle should offer the same deck button and view: it shows the deck's orbs with their info on hover, and the board should not take clicks while the view is open, so nothing fires behind it.

Right now the test only reaches the deck view after loading the win scene through LoadEndScenes, and the battle scene builds no deck button at all. In battle, the TooltipCanvas lives under the PostBattle object, which starts inactive, so orb info widgets probably could not show over a battle deck view even if one existed. I plan to move the three lines that build the button, icon animator and UI.DeckButton into one shared helper that takes an optional playfield. I'll call it from both the win scene and the battle scene, passing the Playfield there so the inventory switches it off while open. I'll also make the battle's TooltipCanvas top-level so it serves both the deck view and the reward window. The text scenario needs its own TooltipCanvas, since its orb pick now checks the widget too.

The test should press DeckButton during battle and expect the four orb options and the open animator bool. A Playfield click should fail while the view is open. Hovering an orb should show "Stone". After InventoryBack the options should be gone and the Playfield clickable again. Then the test loads the win scene and checks that its deck button still lists four orbs.